When the settings file is missing a whole section, for example one with only a window width and no display section, the app crashes with a NullReferenceException as soon as a setting from that missing section is read. Each missing section should fall back to its default values, while the settings the file does hold still apply.

Loading the settings deserializes the file into `_instance` through `XmlSerializer`. A section absent from the XML leaves its property null, and the existing comment already says the accessors then throw. The catch block only runs when something in the load throws. A partial file therefore parses cleanly and survives with null sections, and the crash comes later, at whichever accessor reads a missing section. Falling back to `new SettingData( true )` for the whole object would also throw away the values the file does hold.

So right after deserializing, I fill each null section (`MainWindow`, `SsidList`, `DeviceList`, `Display`) with its default, built with the `( true )` constructor just as the fallback does, and I update the comment to match. A test writes a file with only a window width of 800, re-runs the type initializer, and checks three things: the width reads 800, and two display settings, the inside-painted graph and the safe channel list "1,6,11", come back as defaults. It then deletes the file and reloads.